The `System.Text.Encoding` parameters of `CreateStringHash` and `IsStringCorrupted` are named `strEncoding`. The `str` prefix suggests a string, which misleads callers reading signatures or IntelliSense. The names should describe an encoding object without changing any behavior.

In `CreateStringHash` and `IsStringCorrupted`, the parameter of type `System.Text.Encoding` is called `strEncoding`. Everywhere else in these methods the `str` prefix marks a string (`strUnHashedString`, `strWithHash`, `strOriginal`, `strData`), so the prefix here wrongly implies a string. I'll rename it to plain `encoding` in both signatures and update the body uses. Those are the `GetBytes` calls that turn `strUnHashedString` and `strData` into the byte arrays passed to `SHA256Managed.ComputeHash`. The hashing, the `HASH_LENGTH` check and the Base64 handling stay as they are.

The other option is a prefix that fits the type, like `encEncoding` or `oEncoding`. I'd rather not invent a new prefix convention for one parameter, and `encoding` is the usual .NET name. The one outward effect is on callers that pass the argument by name (`strEncoding:`). Those would stop compiling, so I still need to search the project for named-argument uses. Positional callers are unaffected. No test is needed beyond a build, though existing hash round-trip tests should still pass.